Gendered word markers in node text that point at a follower slot beyond the node's own follower list make the text parser index out of range. Instead they should use the gender of the most recently chosen follower. When no such follower exists, the failure should be logged clearly. The same parsing in goal descriptions and choice text needs the same handling.

Right now, when NodeText meets a gendered marker, it parses a follower index into congenderFollowers and reads fGenders[congenderFollowers] with no check. Text written about "the last follower chosen" can refer to an index that fGenders doesn't cover. That throws and breaks parsing for the whole node. NodeGoal does the same with Fgenders, and NodeChoice does it with its congenderFollowers list, so all three need the same guard.

When the index is in range, I keep reading the list. When it is past the end, I fall back to eventManager.LastFollowerChosen.followerGender. If that follower's followerFamilyName is empty, there is probably no real chosen follower, so I log "Error parsing Follower" and emit no word at all rather than guessing a gender. I'm not adding a separate helper because each parser has its own local names.

Tests should cover four cases: an in-range index still picks the listed gender; an out-of-range index with a named last follower picks that follower's gender for both Male and non-male; and an out-of-range index with an empty family name logs the error and does not throw.